The hero set window currently lets the player make an owned hero the leader (move it into slot 1) as well as view and acquire heroes. Changing the team order from this screen is no longer wanted. The window should only list heroes, show an owned hero's level and slot, and offer buy or get for heroes not yet owned. The header description should match. Nothing in this window should change which hero sits in which slot.

Today each hero item in HeroSetWindow wires up three buttons: btn_buy, btn_get and btn_lead. Reflesh shows btn_lead whenever the hero's slot is greater than 1. OnClickLead swaps slots inside GameData.globalData. If the chosen hero is heroId2, heroId2 takes the old heroId1. Otherwise heroId3 does. Then the chosen hero becomes heroId1, and the window and MainWindow's player refresh. That else branch assumes any hero that is not in slot 2 is in slot 3. Since reordering from here is being dropped, I would rather remove the whole path than fix that logic.

The cleanest change is to drop the btn_lead registration, its SetActive call in Reflesh, and the OnClickLead method, and to reword the class summary. I considered only hiding the button, for example by always calling SetActive(false). That would leave dead code that still writes slot data. Removing it means this window never writes heroId1, heroId2 or heroId3. The buy and get flow through MainWindow_Player.CreatePlayer stays as it is, and so does the "Lv{0} [{1}]" label.

One thing still needs a look. The item template probably still contains a btn_lead child. Once nothing hides it, it may show up with no handler, so the prefab should lose or hide that object. I should also check whether RefleshAllPlayer or the heroId fields are still used by other screens. That matters only so I don't leave unused code behind by mistake. A test should confirm three things: owned heroes show level and slot with no lead control, unowned heroes show buy and get, and the slot assignments in globalData are unchanged after using the window.